The scene-building editor code is hard to read and hides mistakes. Some helpers carry a "sys" prefix and others do not, for no reason a reader can see. Several helpers also quietly skip their work when something is already there or is missing: an overlay that already exists, an absent audio controller, camera components already on the camera. So a wrong build order or a missing scene object produces a half-built scene instead of an error. I want one plain naming style across these builder parts. I also want each step to do its work unconditionally and fail loudly when its precondition is not met.

Today campaignMapSystems and parkSystems call a set of helpers all prefixed "sys": sysScaledOverlay, sysAudioMix, sysNotificationBar, sysLightRig, sysCameraEffects and sysVisualizersWindow. They also lean on EditorAssets helpers with the same prefix, such as sysFill, sysTone, sysEvent, sysToggle, sysDropdown and sysField. The prefix tells a reader nothing, and the management parts use unprefixed names. Those parts also wrap their helpers in nested classes like ManagementPrefabs and ManagementScene. The result is three naming conventions for the same kind of code, and I want one: plain descriptive names called directly in the partial class.

The more important problem is the guards. sysScaledOverlay does nothing if any UIScaledOverlayController already exists. sysAudioMix silently skips when FindObjectOfType finds no AudioController. sysCameraEffects adds PostProcessLayer and StatsViewImageEffect only when they are absent, which also skips the whole stats-view sound setup. These checks make a broken setup look fine. If the audio controller was never placed, the zoom curves are just never set, and nobody notices until the mix sounds wrong in game. If a camera already carried a stats view from somewhere else, its sounds are never wired. The builder runs once per scene on a fresh hierarchy, so it should not need idempotence. I would rather get a NullReferenceException or a duplicate component that points straight at the ordering mistake.

Dropping the guards means I need to confirm a few things:
- campaignMapSystems and parkSystems must never both run into the same scene. Otherwise two scaled overlays appear. I think they build separate scenes, but I'll check the callers.
- The same applies to the management menu controller, which loses its FindObjectOfType<UIMenuController> early return.
- I'm deliberately keeping the AudioListener check in the camera step. The main camera may legitimately have a listener on a child already, and two listeners is a real runtime warning, not a build-order bug.

For the camera lookup, GameObject.FindWithTag("MainCamera").GetComponent<Camera>() becomes Camera.main. That relies on the same tag, reads more directly, and fails the same way (null) if no tagged camera exists, which now surfaces in cameraEffects.

Reading a serialized field currently goes through EditorAssets.sysField, but Scene already has set, so reading should come from Scene.get, keeping field access in one place. I need to make sure Scene.get exists with the generic signature these call sites expect, as the alertCounter GameObject and the seeThoughObjectsAlphaSlider Slider. The EditorAssets renames have to land at the same time: fillUI, tone, soundEvent, wireToggle and wireDropdown, plus the mixer field and keyMappings/keyGroup on that side. The call sites here must match exactly. Flattening the management nested classes also moves their private helpers, such as label and window, into the shared partial scope. I have to check for name clashes with members of the other parts. Overloads by argument count are probably fine, but same-signature duplicates would not compile.

For tests, I'd build the park scene once and assert the following:
- Exactly one UIScaledOverlayController exists.
- The camera has one PostProcessLayer and one StatsViewImageEffect, with both turn-on and turn-off sounds set.
- Exactly one AudioListener sits under the camera.
- The audio controller's SfxVolumeOverZoom, VoVolumeOverZoom and AmbianceVolumeOverZoom curves have the expected endpoints.

A second test should build without an AudioController present and expect an exception rather than a silently incomplete scene.